Metadata set on a new project before its first save is lost. This includes the known catalogs that project creation records. A caller sets them, the solution is then saved or "saved as" a file, and reopening the project shows none of them. Metadata set before the project file exists, or before the project has a name, should stay in memory and be written with the solution's first save.

Today `SolutionInfo` is bound to a fixed, readonly `path`. Its `Save` always builds the XML document and writes it into the archive at that path, then compacts it. Until the solution's file has been written there is nothing valid to write into. On the solution side, `SaveAs` discards the cached metadata, so whatever was set before is dropped. `GetMetadata` also returns null for an unnamed solution, so a new project without a name cannot hold metadata at all. I want the in-memory object to survive until a real file exists. `Save` will do nothing while `File.Exists(path)` is false. `SaveAs` will point the same object at the new connection string rather than throwing it away, which means `path` can no longer be readonly. I prefer this to rereading from disk, because rereading is exactly what loses the unsaved fields.

`GetMetadata` must also return the kept object for an open solution even when it is unnamed. I still need to check that the solution's `Save` calls the metadata's `Save` after the project file is written; otherwise the early return would skip that first write. A test should set the known catalogs on a new project before saving, then save, reopen in a fresh store, and see only the added catalog.